Template attributes and settings that take a page size currently have nothing in the value reader to parse one. Authors should be able to write a standard paper name (A0–A6, B4, B5, Letter, Legal or Tabloid, case-insensitive), optionally followed by landscape or portrait, or a width and a height as two lengths such as 210mm 297mm. Anything else, including a zero or negative side, should be refused with a clear message naming the accepted forms.

AxtValues already turns attribute text into colours, lengths and margin boxes, each throwing a FormatException that lists the forms it accepts. Page size is the missing reader. The letter standards name their page as "A4", so the paper names and sizes probably live in LetterStandard.NamedPageSizes. I want to look names up there rather than keep a second table, so that a letter standard and a template agree on what "A4" means. I split on spaces and drop empty entries. When the first word is a known name, I allow at most one more word, landscape or portrait, compared case-insensitively, and I apply it through the size's Landscape() and Portrait(). Any other second word is an error.

Otherwise I expect exactly two words and read each one with the existing Length reader. A FormatException from either is rethrown as the page-size error, so the message lists page forms and not length forms. A page has to have an area, so a width or height of zero or less is rejected. Tests should cover: a bare name in any case; a name followed by landscape and by portrait; a name followed by a bad orientation; two lengths; one length alone; three words; a zero or negative side; and an unknown name.